The link-handling code in the ELO Xpo wrapper tests and sets objlinks.linkflags with bare numbers. Bit 1 means "permanent" and bit 2 means "cross link". These magic values appear in several places: building link lists, creating or updating a link, deleting links, and pruning cross-link components. Nothing says what they mean, and a typo in any one of them would break link permanence or cross-link detection without any warning. The flag bits should have meaningful names, and behaviour must stay exactly the same.

Today the code writes `(link.linkflags & 1) == 1` in three places. The projection into link results uses it to compute `permanent`. The link-deletion loop uses it to skip permanent links, and so does the cross-link pruning loop. The cross-link query filters with `(x.linkflags & 2) == 2`. The update path builds the value from `(permanent ? 1 : 0) | (isCrossLink ? 2 : 0)`. The meaning of 1 and 2 is implied only by the variable names around them, so a reader has to infer it every time. The same cleanup is happening elsewhere in the wrapper: doc mask flags now go through DocMaskFlags, and user type checks now go through UserType.ELOUser. This file should follow that pattern.

I'll add named integer constants for the two link bits in this class, LinkFlagPermanent and LinkFlagCrossLink, and use them everywhere a bare 1 or 2 touches linkflags. I'm not creating an enum for this. linkflags is an int column, and a pair of class-level constants avoids casts in the LINQ predicates and in the bitwise OR. I'll keep the `(flags & X) == X` form for every check so each comparison stays literally the same. Switching to `!= 0` would be equivalent for single bits, but it isn't needed.

The constants must have exactly the values 1 and 2, or stored data will be misread. Nothing else changes. The skip-permanent logic, the component membership checks, and the timestamp updates stay as they are. A test should confirm that a saved link with permanent and isCrossLink set gets linkflags 3. It should also confirm that permanent links survive both deletion paths and that only links with bit 2 are collected as cross links.